When a USB device is plugged in or unplugged, the USB watcher class does nothing. DoInsert and DoRemove are empty, so subscribers to eventNotify are never told. Insertion should raise a "Come" notification that carries the machine name the package service knows for the device's VID/PID. Removal should raise a removal-complete notification. The UI can then react to connections as they happen.

The device-notify handler already works out idProduct and idVendor and hands them to DoInsert or DoRemove. Both methods have empty bodies, so nothing reaches anyone listening on eventNotify. On insert I want to look up a friendly name. I build a DeviceRequest with VID and PID formatted as four-digit uppercase hex ("X4"), send it to PackageService.GetDevice, and take MachineName only when IsSuccess is true. Other code seems to pass VID/PID around as bare hex strings with no prefix, and the InvalidateDevice construction probably needs a matching look so both agree.

The lookup can fail because the service may be unreachable or the request may throw. I catch everything and fall back to an empty name. The notification matters more than the name, so a service failure must not suppress it. The handler can be null, so I check before invoking. Removal needs no lookup; it passes DeviceRemoveComplete with an empty string. Tests should confirm three things: the VID/PID formatting, that Come still fires when the service throws or returns a failure, and that removal raises DeviceRemoveComplete.